When a player buys the Spider Enemy event offer, the purchase isn't remembered in the event's data, so the offer's tab and button can come back. A bought offer should stay marked as bought, so the offer isn't shown again.

The Spider Enemy offer popup overrides SetPurchaseButtonAsActive to turn the offer button back on through SpiderEnemyOfferPurchasesController. Nothing in this class writes to the event's saved data when a purchase completes, so the bought state is lost. The event data already has an IsBoughtOffer flag on SpiderEnemyDataWrapper, and per the intended behaviour that flag is what hides the tab and button. So the fix is to override OnOfferBought, set IsBoughtOffer through GameEventSystem.GetGameEventDataAs for TypeGameEvent.SpiderEnemy, and then call the base method.

I set the flag before calling base, so whatever the base does afterwards (closing the popup, refreshing UI) already sees the offer as bought. Hooking the bought callback is better than changing SetPurchaseButtonAsActive, which runs in other cases too. The hiding logic that reads the flag probably lives in the purchases controller and still needs a look. A test should buy through the store element and check that IsBoughtOffer is true and that the tab and button stay hidden.